When a scene loads with fade-in enabled, the white overlay does not reliably start fully opaque before fading out. The reveal can pop or flicker instead of a clean fade from white. The fade-in should always begin opaque and fade smoothly to clear.

In LoadingSceneAsync the overlay colour starts transparent. In the fade-in branch it is enabled, and then SetAlpha is called twice in a row. The first call targets 1 over zero seconds and the second targets 0 over overlayFadeLengthInSeconds. SetAlpha probably drives the alpha through an UpdatingAlpha coroutine. If so, the zero-length "snap to opaque" is not applied at once. It runs alongside the real fade, and the two may race. The fade might read its starting alpha as 0, or the snap might write 1 after the fade has begun. Either way the start of the fade-in is unreliable.

I'll assign the colour directly to full alpha, synchronously, and leave the single SetAlpha fade as it is. This avoids a second competing tween, and it avoids adding a special case for zero duration inside SetAlpha. The top comment also needs rewording, since the overlay's state at the start no longer decides what the fade-in does. A test should check that alpha is 1 at the start of the fade-in. It should also check that alpha ends at exactly 0, so the wait loop still exits.